A private helper in the Mac balance control is named `CreateBalaceTextField`, a misspelling of "Balance". The typo makes the code harder to search and read. It should be corrected so the name says what the helper builds. No behaviour should change.

Today the control builds the balance figure through a helper called `CreateBalaceTextField`, which simply forwards to `CreateTextField` with bold set and the red flag passed through. The name drops an "n", so anyone grepping for "Balance" misses it, and it reads like a mistake next to its sibling helpers. I'm renaming it to the correctly spelled `CreateBalanceTextField`. I'm leaving the signature, the default `isRed = false`, and the forwarding call exactly as they are.

The method is private to this class, so the only caller I need to update is the one that passes `balanceViewModel.Balance` and `!balanceViewModel.IsBalancePositive`. I'd still search the project for the old spelling in case a partial class or another file refers to it, though probably nothing does. A rename like this needs no new test. A build that compiles and the existing balance display behaving the same, red when the balance isn't positive, are enough.